The transfer form's pages (Wbp3005) no longer build against the shared view helpers. The helpers have moved to a different API. The parameter names used for label colours and for index-row options have changed. Calls made through an instance `ViewHelper` member no longer resolve. A namespace import also appears to be leftover. The form should compile again, and its index, checkout, item and preview rows should render exactly as before, with the same colours, frame lines and error highlighting. The Wbp3004 and Wbp3010 forms are being aligned with the same helper API, so Wbp3005 must not lag behind.

The Wbp3005 form mixes two ways of reaching the view helpers. Most calls go straight to `ViewHelper.X(...)`, for example `GetItemRowContainer1`, `AddItemRow1` and `GetRowEndFrameLine`. A handful still go through `this.ViewHelper`: `AddCheckoutRowNameMoneyQualityView` in the checkout cell's `Render`, `AddItemImageRows1` and `AddItemRowUnitPriceQualityView` in the item cell, `GetSummerizeRow1` in the index template, and `GetErrorColor`/`GetUnActiveColor` in `SetExtendStyle`. The reworked helper probably no longer exposes an instance member on these base classes, so the `this.` form fails to resolve. The unqualified calls already compile, which tells me that dropping `this.` is the whole fix for those sites. I don't need to add a new property back.

The other breakage is in named arguments. The index template calls `AddIndexLabelRow(..., bold: ..., textColorType: ...)`. The label builders `GetLabel` and `GetLabelBind` are called with `textColorType:`. In the new helper API the colour parameter is called `fieldColor`. The boolean on `AddIndexLabelRow` is called `addRowFrameLine`. Because C# binds named arguments by name, these calls now fail at compile time rather than silently binding to the wrong slot. That is useful, because every site shows up as a compile error. I rename each one and keep its value as it was. K1mf012 and K1mf100 keep `true`, K1mf010 keeps `false`, and each colour keeps its `TextColorType`. Wbp3004's new index page passes the same pattern positionally (`true, TextColorType.TEXT` for its first two rows, `false` for K1mf010). That suggests the old `bold` flag and `addRowFrameLine` occupy the same position and intent. Even so, I still need to look at the helper to confirm what the flag draws now, so that rows keep their look.

I could switch to positional arguments, as Wbp3004 does. That is shorter, but it gives up the self-describing call sites and would silently mis-bind if the parameter order shifts again. Named arguments keep the failure loud. I keep them and only change the names.

The `App.GarbeVel.Lanvivex.MasterPage` import seems unused once the helper access is cleaned up. I drop it so the file doesn't depend on a namespace it doesn't need. The compiler will tell me if something still does.

The edge cases are in the quantity view and `SetExtendStyle`. In the quantity view, the received-quantity label turns `ERROR` when `textField == inQualityField` and `K1dt101 != K1dt102`, and `UNACTIVE` otherwise. The existing comment warns that an empty `outQualityField` with the default empty `inQualityField` also reaches that check, which dereferences `k1dt`. I leave that logic untouched and only rename the argument. `SetExtendStyle` recomputes the colour from the same inequality and updates `LblK1dt102` only when it is non-null and its colour differs. That also stays as is, apart from the helper access. The remaining `this.CurrentPage`, `this.Resource` and `this.Options` references are ordinary members and stay. I should grep the rest of the Wbp3005 files for `this.ViewHelper`, `bold:` and `textColorType:`, since other parts may carry the same patterns.

For testing, the first check is that the project builds. Beyond that, a rendering check should confirm several things. The index cell shows the frame line under K1mf012 and K1mf100 but not K1mf010. The received-quantity label is red when K1dt101 and K1dt102 differ and inactive-coloured when they match. `SetExtendStyle` flips `LblK1dt102` between the error and inactive colours as the quantities change. The checkout and item cells should still show their image rows and unit-price/quantity views.